The title bar's back button is being swapped for a different back-button control in the main window's layout. The code that reserves interactive regions in the custom title bar still refers to the old button. Those passthrough regions must follow the new back button so it stays clickable instead of acting as a window drag area.

In MainWindow, when TitleBarInDetailGrid is collapsed, the code builds a list of rectangles that must stay interactive over the custom title bar. It takes each control's bounds through TransformToVisual(null), turns them into physical pixels with InitRectInt32 and the scaling factor, and adds the back-button rectangle only when that button's Visibility is Visible. Both the bounds and the visibility check currently read GoBackButton. Since the back button in the XAML is being replaced by a control named AbkBackBtn, these references would either stop compiling or track a control that no longer shows. That would leave the real back button inside the drag region, where it cannot be clicked.

The fix is a straight rename: measure and check AbkBackBtn in the same places. The MyDownloadsButton handling and the other regions stay as they are. The new control's ActualWidth and ActualHeight may differ from the old button's, but the measurement reads them at runtime, so that is handled. I still need to check for any other GoBackButton uses in the code-behind, such as click handlers or visibility toggles. A manual test should confirm the back button responds to clicks when the detail grid's title bar is collapsed, and that its region is dropped when the button is hidden.